The parameter names of the IoLinkCmdBulkData constructor are misleading. They say "switching quality" where the value is really the signal quality, and the trend data parameter is misspelled "vartrendata". The names should describe the data correctly, so that callers and maintainers are not confused.

The IoLinkCmdBulkData constructor takes the variable indices for distance, distance text, two quality values, the SSC channels, mode switch state, button state and trend data. It passes all of them except resfactor to the base constructor, and keeps resfactor in m_ResFactor. The quality parameters are named varswitchingquality and varswitchingqualitysmall, but they represent signal quality. The trend parameter is spelled vartrendata, while the constant nearby is CVARTRENDDATA. I want to rename these to varsignalquality, varsignalqualitysmall and vartrenddata, and forward them under the new names.

This is purely a rename. The order and types of the parameters stay the same, so positional callers keep compiling and behave as before. Named-argument callers using the old names would break, so I should search for any. Renaming the base class parameters for consistency is a separate step I would check. No behavioural test is needed beyond the existing build and tests.